The find-cheque dataset in Duty.Input.ds registers a status combo table that nothing in the dataset exposes, and it is built oddly as a bank combo table under another name. The dataset should hold only the lookup tables it actually provides: bank accounts, banks and codes.

Today the dsFindCheque constructor passes four tables to the TypedDataSet base. These are spBankAccount_ComboDataTable, spBank_ComboDataTable, an spBank_ComboDataTable built with the name "spStatus_Combo", and spCode_ComboDataTable. The dataset has typed accessors for spBankAccount_Combo and spBank_Combo. The status table has no accessor of its own, and it is a bank-combo type wearing a status name. So it is either dead weight or a mislabelled table that could confuse anything that looks tables up by name. A cleaner fix than adding a proper status table type is to drop it, since the dataset gives no typed way to reach it.

I remove that one constructor argument and leave the other three tables, with their types and order, as they are. Before doing so I still need to search the project for any code that uses the "spStatus_Combo" name on this dataset, such as fill calls or combo bindings on the find-cheque form. Those would probably break. A test should build dsFindCheque, check that the bank account, bank and code tables are present, and check that no "spStatus_Combo" table is registered.